The two colour-array readers for trace bar and segment colours copy each native value through a throwaway local before storing it. That adds noise to a small loop. The loops should store each converted colour directly, with unchanged behaviour.

Both methods do the same thing. They fill a native buffer through TrcWrapper (TraceGetBarColorArr or TraceGetSegColorArr) and allocate a Color array of the same length. The loop converts each entry with TraceHelper.DrawRgb into a local c and then assigns c to colArray[i]. The local does no work, so I write the DrawRgb result straight into the array slot. Conversion order, the loop bounds (i from 0 to below length) and the later Marshal.FreeHGlobal call all stay as they are, so the output is identical. I change both methods the same way so they stay parallel, and nothing outside them needs to change.

The comment about the buffer not being freed when the native call or the conversion throws describes a separate problem. This edit does not touch it, and it still needs its own look. A test should check that both methods return the same colours, in the same order, as before.